The updater unpacks the downloaded zip straight into the install folder. It neither checks where each entry ends up nor replaces files that already exist. Every entry must land inside the install folder, and existing files should be overwritten. An entry pointing elsewhere should stop the update with a clear message.

Right now the updater calls ZipFile.ExtractToDirectory(zipPath, installPath) in one shot. I can't control per-entry behaviour there. I can't reject an entry whose name contains "..", and I can't pass an overwrite flag, so a file left over in installPath (other than the exe deleted just before) probably makes the extraction fail. I'll open the archive with ZipFile.OpenRead and loop over its Entries myself. For each one I resolve Path.GetFullPath of installPath combined with FullName. I compare it, ignoring case, against the full install path with a trailing separator. Without that trailing separator, a sibling folder sharing the prefix would pass the check.

Entries with an empty Name are directories, so I only create them. Files get their parent directory created and then ExtractToFile with overwrite true. The error is an IOException, so the surrounding handler probably shows it in the existing way, but that still needs a look. A test should cover a zip with an entry climbing out of the folder, which must throw before that entry is written. It should also cover a normal update over existing files, which must replace them.